The match ignores the team picked in match setup. It always fields Knight, Archer and Mage, each with a flat 500 hit points, whatever heroes were slotted, and those hit points do not match the hero cards in the menu. The match should play the three heroes that setup saved, in slot order, with the same names and hit points the menu shows. If no team has been saved yet, as on the first launch's tutorial, the first three heroes should play. This matters because the player's hero choice currently has no effect in the match.

Right now the menu builds `heroStatsArray` inline, with one `Hero(prefabs, name, level, hp, …)` call per hero: Knight, Archer, Mage, Golem, Pill Bug and Ranger. The match scene keeps its own separate list, `heroes = { "Knight", "Archer", "Mage" }`, and builds each of those with a hard-coded 500f for hit points. So there are two hero lists that already disagree. Nothing on the match side reads the slots that setup saves. The team can only ever be those three heroes.

I want a single hero table that both scenes read. I'll make it a public static array of tuples on `MenuScene`, kept in AutoID order. That order matters because the values saved in `PLAYER_HERO_1..3` are used as indices into it. The menu's `Hero` helper then takes only the prefabs and an id and destructures the row. The match builds one unit for every row, using the row's hp, and leaves each one inactive. `InputController.Awake` then reads the three saved slots, using the slot index as the default so a fresh profile gets heroes 0 to 2. It places those heroes into `myHeroes` in slot order and activates them.

I considered extending the match's own name list instead, but that would keep the data duplicated, and the hit points would drift again. Building every hero and activating three keeps the scene builder free of save logic and lets the controller own the team choice. The "Pill Bug" name has a space, so the match object name should strip spaces. Positions stay keyed on the id the way they were keyed on the index. The pause character panel always shows three labels, so it should use a fixed count rather than the hero table's length. While I'm here, the setup's handling of a card's button state when a hero fills or replaces a slot needs a look, so that a replaced or chosen card shows the right mark.

For tests, one should pick a non-default team in setup, enter the match, and check that the pause panel lists those heroes in slot order with the menu's hit points, at full health. It should also check that an unchosen hero such as Archer is not active. Existing match tests that assume 500 hp for Knight and Mage will need their damage and hp figures rescaled to 620 and 450.